When an album page is shared on social networks, the link preview has no proper title, because the page does not tell crawlers what the album is called. The album view should carry Open Graph metadata whose title is the album's own title.

The album view test loads Default.aspx?tabid=2 with an album's ID. It then checks that the title "shown album" appears, that there is a link to the older album, and that ViewCount goes up to 1. Nothing checks that the page head gives sharing services a title. So I am making the view emit an og:title meta tag built from the album title. I will assert the exact markup, property="og:title" with content="shown album" and a self-closing tag, so the output format is pinned down, not just the presence of the text.

The rendering side probably adds the tag to the page header when a single album is shown. The title needs attribute encoding there, and the hidden-album path should be checked so the tag is not emitted when access is refused. Other og properties may follow later. This test fixes the title first. Separately, the import test in another file gains a check that malformed input shows "The content could not be imported."